When the undo button in the ribbon's undo group is clicked and there is nothing the add-in can undo, nothing happens. The user gets no feedback and cannot tell whether the click was ignored or failed. Clicking undo should either undo the last add-in operation or show a short explanation of why it can't.

Right now the undo button is registered with an inline lambda that calls AddInUndoSupport.TryUndoLastOperation() and throws the result away. That call returns a Boolean. When it returns False, the user sees nothing. I'll replace the lambda with a private Sub, UndoLastOperation. It returns immediately on success. On failure it asks AddInUndoSupport.GetUndoUnavailableReason() for a message and shows it in an information MessageBox titled "撤回插件操作". If the reason is empty, it falls back to "当前没有可撤回的插件操作。". I'm assuming GetUndoUnavailableReason exists or will be added in AddInUndoSupport. That still needs checking, including whether it can return Nothing rather than an empty string. In VB, comparing Nothing to "" is True, so the fallback covers that case.

The button stays registered without the license check (the False argument), because undo must keep working regardless of authorization. A named method reads better than stuffing the message logic into the lambda. A test should confirm that a successful undo shows no dialog and an unsuccessful one shows the reason or the fallback text.